When a Vimeo upload fails with an HTTP error, Execute still reports success, and a failure before the video is created can leave the caller waiting with nothing. Progress also jumps straight to done instead of advancing. Failed uploads should be reported as failures, and progress should track the bytes being sent.

Right now Execute returns true unconditionally once the timer is torn down, so whoever calls it cannot tell that an upload failed. In the WebException handler the code keeps the error response in wr and skips the completion, title and privacy calls, but nothing records that the attempt failed. If that happens before video_id has been set, the path that would normally run VideoInsert_RespsonseReceived is never reached, so whatever waits on it probably hangs. I'll add an uploadFailed field that the catch sets, and return its negation from Execute. When video_id is still empty, I'll call VideoInsert_RespsonseReceived(null) so the waiting flow is released. I need to check that the handler copes with a null argument.

Separately, the comment says the body is sent as it is written, but the code sets AllowReadStreamBuffering. The property that governs request-body buffering is AllowWriteStreamBuffering, so that is the one to switch off. A test should check that an HTTP error status makes Execute return false, that progress moves in steps during an upload, and that an early failure does not hang.